A grid that is set up between BeginInit and EndInit, as the designer does it, loses its LockReadOnly setting. After initialization it no longer refuses edits and paste as it should. LockReadOnly should survive that round trip unchanged.

The setter for the cacheLockReadOnly flag assigns the flag first and only then, when it is true, snapshots LockReadOnly into cachedLockReadOnly. The comment claims the getter still reads the native value at that point. It does not: once the flag is true, the LockReadOnly getter answers from the cache. So the snapshot copies the stale cached value onto itself instead of capturing the native state. When the flag is cleared, that stale value is written back to the native object and overwrites the real setting. Initialization probably turns this flag on and off, which would explain the designer case.

I'll take the snapshot before setting the flag, so it reads the native value, and write it back only after clearing the flag, so the write reaches the native object. I'll also correct the comment, since the order is the whole point. The ReadOnlyAndUndoSwitches test should call BeginInit and EndInit before exercising the read-only behaviour.